In the test scenes built for the sobresdrújulas challenge and the verb-time challenge, the buttons a player presses do not exist. The first sobresdrújulas game has no "well written" or "badly written" button, and the verb-time challenge has no past, present or future button. The played-words tests get around this by calling the challenge's handlers directly, so they never check that a press reaches the game. The scenes should contain these buttons, wired to the challenges, so the tests can find them by name and tap them the way a player would.

The scene builder already gives the sobresdrujulas challenge its three game CanvasGroups under the first root, hooks CheckWordInput to the typed input, and sets up the syllable slider. It gives nothing for the verdict in the first game. The verb-time challenge gets only drag handling on prefabOption and prefabArrowDrag. The tests fill the gap by calling ValidateButtonPress and OnClickTime directly. That skips the path a player takes, which is a Button whose onClick reaches those methods. I want the tests to look up a named Button and tap it. The builder has to create those buttons first.

For sobresdrujulas, I put two children under games[0] named "ButtonWellWritten" and "ButtonBadlyWritten". Each gets an Image, a Button using that Image, and an onClick that calls ValidateButtonPress with true or false. Placing them under games[0] means the test's Takes check can take into account whether that game is the active one, probably through its CanvasGroup, instead of allowing a tap at any time. For verb time, I put "Button_past", "Button_present" and "Button_future" directly under the challenge, and each calls OnClickTime with its own string. The repository names no positions, so I place them low in a row, at y -300 with x offsets of 120. One loop over (value, x) pairs per challenge keeps the names and the arguments side by side. The loop variable is captured fresh on each iteration, so each listener keeps its own value.

The tests need to follow. The sobresdrujulas test should find the button under games[0] that matches word.correct == right, return false when Takes refuses it, and otherwise tap it. The verb-time test should find "Button_" plus either the correct time or another time and tap it. A good test proves that a tapped button delivers the right verdict or time, and that a wrong answer can be driven through the buttons just as well.